Two test classes each carry their own private, identical copy of the helper that fakes a routed RPC arriving from the other side of a loopback connection. Any fix has to be made twice. Tests should share one helper for this.

Both the server-names tests and the courier tests define a private static SendFrom. Each copy builds a ZPackage with the sender's uid from GameHost.LocalPeer(other), the local session id from ZDOMan.GetSessionID(), the method name and the arguments packed by RpcArgs.Pack. It invokes "RoutedRPC" on the peer's m_rpc and then calls GameHost.DeliverMessages. The bodies match, so they will drift the moment one gets fixed. I am putting a single public static copy on World, because the tests already call World.Frames and World.Config, so it is the obvious shared home.

Both classes lose their private copies, and every call site switches to World.SendFrom: the list and edit calls in the server-names tests, and the Stored, State and Call sends in the courier tests. The behaviour must stay byte-for-byte the same, including the DeliverMessages at the end, so the existing assertions still hold unchanged.